The file-changed handler is not kept in step with the objects it watches. Once Clear() rebuilds the tracked list, the new MQTT element is no longer subscribed, so edits to it never mark the configuration as modified. Items removed from a collection keep the handler and still raise change notifications. Subscription should always follow membership in the tracked list.

Right now Clear() replaces fileChangedCollection with a fresh list holding this object and a new MqttElement. It never subscribes that element, so the FileChangedHandler setter's rule of "attach to everything in the list" silently stops applying after a clear. Edits to Mqtt after Clear then fail to flag the file as changed. In CollectionChanged, a removed old item is dropped from fileChangedCollection, but its FileChanged event keeps the handler attached. A rule the user deleted can therefore still flag the file.

The setter is not the place to fix this, because it only touches the members present when it runs. Instead I attach the stored fileChangedHandler to Mqtt inside Clear when it is non-null. In CollectionChanged I detach FileChangedHandler from each old item I take out of the list. A null handler has to be skipped in both places. I also update the setter's summary so it names Clear. Sibling files need the same detach work, plus Reset sweeps, because Clear on an ObservableCollection carries no OldItems. Tests should check three things: editing Mqtt after Clear raises the handler, a removed item no longer raises it, and both paths behave when the handler is null.